The switch-status indicator on the invoice meter form builds the paths to its run, stop and print bitmaps by gluing a hard-coded backslash onto the application startup folder. That only works where backslash is the directory separator and the startup path has no trailing separator. The status images for the gasoline and distillate devices should load reliably from the application folder wherever the app runs, with no change in which image appears for each switch state.

In GetSwitchStatus, each of the three recognised switch states gives a return code and then makes the matching label and picture box visible for either device 1 (gasoline) or the other device (distillate). It loads the image by building a path from Application.StartupPath joined to a literal "\run.bmp", "\stop.bmp" or "\print.bmp". The backslash is baked into the string. On a runtime that uses forward slashes the path becomes a file name with a stray backslash in it. If the startup path ever ends with a separator, we also get a doubled one. Either way the Bitmap constructor can throw instead of showing the indicator.

I'll replace the concatenation with System.IO.Path.Combine(Application.StartupPath, "<name>.bmp") in all six places. Combine inserts the platform's separator only when one is needed, so it handles both the separator and the trailing-separator case. I could pull the directory into a helper or a field. But the six call sites differ only in file name, and a straight substitution keeps the branch structure and return codes untouched. The file names stay the same, so no assets need renaming. Other places in the project that build paths by concatenating backslashes probably deserve the same treatment, and I'll check them separately.

A test should drive each status combination for both device values and confirm that the right picture box becomes visible and gets a non-null image from the expected file under the startup folder. It should also confirm that GetSwitchStatus still returns 2 and 3 for those branches, with the first branch returning its code unchanged. Loading still fails if a bitmap is missing, as it does today.